When a bank return file is imported, only four detail fields are cleared between lines, so a row can inherit values such as data_venc or valor_cobrado from an earlier record of another layout. Each imported row should carry only the values set by its own record.

Right now, the per-line reset in the detail loop sets grava to false and clears only lancto, data_debito_cc, valor_debitado and numerotci. Every other detail field is left alone and keeps whatever the previous record set, and the existing comment even says so. When the file mixes detail layouts, a record that never touches data_venc, valor_cobrado, nosso_num and the like still gets saved with the earlier record's values. The fix is to reset all of them in the same place, before the blank-line check. Strings go to string.Empty, numeric fields to 0, and the date fields to null.

I'm doing this in the one reset block rather than having each layout branch clear what it ignores, which would be easy to miss. I also need to check that no field is meant to carry across lines on purpose, such as nome_arquivo or codbanco, which might be set once per file. That still needs a look at where they are assigned. I'm also assuming the insert code handles an empty string the same way it handled the old value. A test should import two consecutive records of different layouts and assert the second row has empty or zero values in the fields only the first record sets.